The viewer crashes when the game's registry key is missing: selecting, double-clicking or saving from the placeholder rows dereferences a null tree node or texture. A test should open the viewer with the key deleted and check that these actions do nothing, then restore the key. The shared test fixture must let that test delete and recreate the same key the viewer reads. The fixture should also stop creating the extra damaged-folder texture that only worked around the crash.

The fixture's static constructor points MONO_REGISTRY_PATH at a folder under Root. It then creates the key Software\ArtifactEntertainment\Horizons under LocalMachine with a literal path and sets its default value to Game. The viewer opens Software\ArtifactEntertainment\Horizons\ with a trailing backslash. A keyless test has to delete that key and recreate it afterwards. Under Mono, a key opened under one spelling is probably kept under another spelling after a delete, so the deleted key could still appear to exist. The safest course is to name the key exactly as the viewer does and share it. I will expose a public const string Key in TestGame with the trailing backslash and use it in CreateSubKey. The test can then call DeleteSubKeyTree and CreateSubKey with that same name. A comment will say why the spelling matters.

The damaged folder also holds good.agh, a valid 2x2 texture. The damaged-texture test selects it before short.agh, probably so that a texture is already loaded when the bad one fails. The viewer will now return early when currentImage is null, so that step is no longer needed, and I will drop both the file and the selection. The keyless test should show an empty tree and no picture after select, double-click and save. It should also find no files written to the output folder. A finally block must restore the key so later tests see the game.